The CalraRen interop wrapper has no way to subscribe to the item object's COM events. Callers need to attach handlers for Open, Connect, ConnectComplete, Send, Receive, Close and Terminate with ordinary C# event syntax, so they can follow connection and transfer progress.

Today the coclass in this file exposes only extern methods and properties, such as get_QueryResult. It has no events. The DItemObjEvents delegates exist in the other file, but nothing ties them to the object, so a caller has no managed event to attach a handler to. I want the standard interop shape. First, a DItemObjEvents_Event interface carries ComEventInterface pointing at the provider, and the provider gets explicit event accessors that route to add_/remove_ and a finalizer that unadvises. Then an ItemObj interface combines IItemObj with that events interface. The class declares the seven events as public virtual extern so the runtime binds them through the provider. I also declare an empty IGatewayHandler in the same namespace, probably for a reference elsewhere.

The edge case is cleanup. The finalizer returns early when m_ConnectionPoint is null, which covers the case where no handler was ever added or all were removed. It swallows exceptions while unadvising. A test should add and then remove a handler for each event, check that a raised Receive can set the Cancel ref parameter, and check that disposing with no sinks does nothing.